In the settings class, two methods use a local variable named `val` for unrelated things. In one it holds the grid text-height entry being parsed into `TextScale`; in `SetHelp` it holds the help file name. The generic name makes both harder to read and maintain. Each local should get a name that says what it holds, with no change in behaviour.

In the loop over `data`, when the index matches `Platform.GridProperties.TextHeight`, the entry is converted to a string and stored in a local called `val`. That string goes to `int.TryParse`, and `TextScale` is updated only if parsing succeeds. Separately, `SetHelp` puts "valronia6.chm" into another local also called `val` and assigns it to `HelpFileMC` when the value differs. Because the two `val`s mean different things, a reader has to work out from context what each one holds.

I am renaming the first to `textHeightEntry` and the second to `helpFileName`. Both are method-local, so nothing outside these methods references them and no other code needs to change. The parse-and-fallback logic and the compare-before-assign in `SetHelp` stay exactly as they are. The change is purely a rename, so existing behaviour should hold. A test can confirm that a numeric text-height entry updates `TextScale`, that a non-numeric one leaves it unchanged, and that `SetHelp` results in `HelpFileMC` being "valronia6.chm".